Two gameplay bugs need fixing, each with a regression test. In stage 1, a sub-background piece that scrolls off is not reliably placed again. Also, pausing right after choosing Continue, while the player is still shrinking, leaves the pause screen's Restart (and Title) unresponsive. Drifting pieces should come back, and pause should always allow a restart.

Right now SubBGDisable appends the freed index to the end of subBGList. In stage 1 the empty cell's index 5 is meant to stay last, so appending puts freed pieces behind it. SubBGEnable probably reads from the front, so a freed piece may never come back. Inserting freed indices at the front keeps 5 last and lets the piece return. The pause bug comes from the continue flow: it holds isUITouching until the jump starts. If the player pauses before then, the pause buttons ignore clicks. Clearing isUITouching when pausing is the narrowest fix.

The tests should pin both behaviours. For the first, I enable ten pieces, take an active SubBG_Stage_1_ piece, disable it, enable once more, and assert the same object is active again. For the second, I play to game over, click Continue, wait 10 frames, pause, click PauseRestart, and expect "TAP TO START".